The web sync for NF-e movements still reads host and public token from a static BridgeConfigGalnoVia and uses the old TbMovimentoNfe table key. It should read the config from the logged-in bridge and use the renamed table key, like the other sync classes, so one consistent configuration drives every table.

Right now MovimentoNfeSyncWebBLL passes TabelaSyncGalnoVia.TbMovimentoNfe to the WebTemplate base and builds its MovimentoNFeProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, referenced as a bare static. The new GalnoViaBLL orchestrator reads the configuration through Login.get.Bridge.BridgeConfigGalnoVia, and it may call LoadBalancerGalnoViaBLL.registerPublicToken when the token or host is empty. So the provider should read the same object. Otherwise it could end up with a stale or empty token. The table keys are also being renamed across the sync classes: TbMovimentoOs becomes MovimentoOs, FINANCEIRO_CAIXA becomes FinanceiroCaixa, and so on. The Tb-prefixed name likely won't compile once the enum changes.

The fix is the same two substitutions made in the sibling classes. I don't want a local alias or cached copy of the config, because the constructor should read the current value when each sync is created. If the run registers a new token before the table syncs are constructed, the provider picks it up. A test should confirm the provider gets the host and token from Login.get.Bridge.BridgeConfigGalnoVia, and that the template is keyed by MovimentoNfe.